The battle scene that tests build sets up EffectsVisualManager with blast, burn and tower-disable prefabs, but it has nothing for laser lines, laser ends or the chain lightning beam, and no lightning textures. As a result a Laser or Disruptor tower's added attack has nothing to draw with, so nothing about those visuals can be tested. The scene should provide these so tests can check that the lines appear, hide after their time, and are pooled and reused per element.

Right now Build fills in EffectsVisualManager's fields. It assigns blastPrefab and burnPrefab directly and sets TowerDisablePrefab by name through Set. The prefabs are made once in the prefab-setup section with Engine.NewPrefab, and the disable prefab gets a LineRenderer with 11 positions. Nothing is supplied for LaserRender, LaserDestruction, LightningBeamPrefab or LightningTexture, so DrawAdditionalAttack for a "Laser" or "Disruptor" basis probably hits empty fields. The new tests call it and count active LineRenderers under the manager, check that the one active laser line, drawn for Water after a Fire one, is named "LaserWater(Clone)", check that a "LaserEndWater(Clone)" transform exists, and check that a beam's material texture is named "Water".

I'll set these through Set by field name, like TowerDisablePrefab, because they aren't assigned directly the way the blast and burn prefabs are. I'll build one laser prefab and one laser-end prefab for each element, in the order Enum.GetNames(typeof(ElementType)) gives, with names like "Laser"+element and "LaserEnd"+element so the clone names show which element pool was used. Each laser gets a LineRenderer. The ends need none, because the tests only look for them by name. One "LightningBeam" prefab with a LineRenderer serves all elements, and the element shows up in the texture. The lightning textures are created in Build as Textures named after each element, in that same enum order, so the indices should line up with how the manager reads them. I still need to check whether Set turns the IEnumerable passed for LightningTexture into the array type the field expects, since it gets a Select and not a ToArray.